The print-document form still lives in the old DALREMEX namespace and inherits the old modal form, so it no longer builds alongside the other CPQ forms now under AL. Also, when converting a sheet to PDF fails, the cleanup can throw its own error for Excel objects that aren't real COM objects. That hides the actual failure. The form should compile with the rest and report the original error.

The CPQ forms are moving from DALREMEX.CPQ.Forms to AL.CPQ.Forms, and this partial of PrintDocument has to follow. Otherwise its other half, which already declares AL.CPQ.Forms and derives from AL.Common.ModalForm, becomes a separate, conflicting class. So I am renaming the namespace and the base class here, and dropping the DALREMEX using directives for Data.Common, SharePoint.Utilities and Data.Access.ServerBL. I am also removing the public static DocFolderName. The other partial exposes the output location through SelectedFilePath and an OutputFolder property, so the static field appears to be left over. Any caller still reading PrintDocument.DocFolderName needs a look before I delete it.

In ConvertToPDF's catch block, the code quits Excel, calls FinalReleaseComObject on the application, workbook and worksheet, then rethrows. FinalReleaseComObject throws ArgumentException when it is given something that is not a COM object. If that happens inside the catch, the new exception replaces the one we meant to rethrow. I will guard each release with Marshal.IsComObject, the same pattern the proposal-generation files use. This does not cover null: IsComObject rejects null too, so a failure before the workbook or worksheet is assigned still needs checking. A test should give the method non-COM Excel objects, force a failure, and check that the original exception comes out.